When the user clicks back into an existing grid cell and types, the grid already on the page becomes the ongoing shape again. Finishing the edit should change that grid in place, as one undoable step. It should not be added to the page a second time. Abandoning the edit should keep the grid rather than discard it.

Today, when the ongoing shape is stored, the code always builds a fresh Transaction and calls Create on it, and when the shape's parent is a page or null it passes the shape to CurrentPage.AddNew. That is right for a new shape. When a shape already on the page is substituted as the ongoing one, though, it gets created and added again, and the undo history records a creation instead of an edit. Cancelling is just as wrong: DiscardShape would throw away a shape the user already owned. The cancel/complete decision also discards whenever the retrospective completion fails, and that must not happen for an existing shape.

My fix is to check in BeginOngoing whether CurrentPage.Shapes already contains the shape. If it does, I open an edit transaction that records the shape's prior state. On store I reuse that transaction, mark the shape Complete and select it, and skip Create and AddNew. Create moves into the two branches for new shapes. The abandon path stores instead of discarding when an edit is pending. If a discard still happens, for example because the edit emptied the shape, I delete the shape inside the edit transaction so the deletion can be undone. The test edits a grid cell with a backspace and then checks three things: only one shape is on the page, the value count drops from three to two, and undo brings back three.